When the configuration overview is opened for a data source whose server cannot be reached, it keeps a dead ServerInstance. The view then behaves as if a server were attached. An unreachable data source should be treated the same as having no data source at all, so the overview does not act on a server that isn't there. An unused `using RaldaRix.Pkg` directive can also go.

In this initialisation path, a non-empty DataSource creates a ServerInstance reading primaries, secondaries and standbys. An exception is swallowed by the empty catch, but a constructor that completes without connecting leaves Instance set to an object with IsConnected false. Code later in the class probably takes "Instance is set" to mean "a server is available". A disconnected instance should count as none, as the constructor already does when no data source is given. So right after creating the instance I check IsConnected and, if it is false, call DisposeIntern(true). That reuses the class's own teardown instead of only nulling the field, which could leak whatever the instance holds.

I still need to confirm that DisposeIntern(true) clears Instance and is safe to call from inside this path. A test should pin down two cases: an unreachable data source ends up with no instance, and a reachable one keeps its instance. The `using RaldaRix.Pkg` directive is unused here and goes too.